When an external ID prefix is configured for a Bosch 5 site, the sync creates users, groups, readers and timezones but fails to link them. Groups lose their timezone, people are not placed in their authorization groups, and group-to-reader permissions are dropped or attached to the wrong records. The raw IDs coming from Bosch no longer match the prefixed external IDs stored locally. Relationship mapping should resolve correctly whether or not a prefix is set, so that several sites or integrations can share one database without their IDs colliding.

Today the mapping routines in Bosch5SyncClass take raw values straight from the source rows and use them as keys. A group's tmid goes into tzLookup. PersID and AuthID go into htUserLookup and htGroupLookup, with g_dbconn.GetIDFromField against the users and groups external_id columns as a fallback. DevId goes into htReaderLookup, and AuthId goes into htGroupLookup again when building group-reader rows. When a prefix is in force, the stored external IDs probably carry m_sIDPrefix, and the lookup tables built from them are probably keyed the same way. A bare "42" therefore never matches. The fallback query then searches for an unprefixed external_id, so it misses as well, or it hits a record from another source that happens to share the number.

One option is to strip the prefix when the lookup tables are built. That would leave the GetIDFromField fallbacks querying the database with raw IDs against prefixed columns, so the two paths would disagree. It is more consistent to add m_sIDPrefix to the source value at every point where it is used as a key or a query value. That way the hashtable path and the database path ask for the same string. I apply it to both ContainsKey and the indexer at each site so the check and the fetch cannot drift apart.

The same rule has to hold everywhere this pattern appears, not only in this file. BoschSyncClass has the equivalent timezone, user, group and reader lookups. Elsewhere in Bosch5SyncClass the visitor host_id lookup and the badge-to-user lookup use raw keys too. VelocityDataManager builds group keys, including the "MASTER_" ones, and the badge external_id query, both of which need the same treatment. The "MASTER_" key should become prefix then "MASTER_" then the ID, so master and door groups still do not collide. I should also check whether any other callers of htUserLookup, htGroupLookup or htReaderLookup still pass raw values.

On edge cases: with an empty prefix the concatenation yields the raw value, so unprefixed installs see the same keys as now. A tmid that has no entry still leaves external_data unset. A DevId that is missing still leaves reader_id below 1, so the row returns Nothing. A non-positive parsed timezone still leaves timezone_id at its default. The direction handling and its CInt call are untouched by this work.

Tests should set a non-empty prefix and seed prefixed users, groups, readers and timezones. They should then assert that group-user rows get the right user_id and group_id through both the hashtable path and the GetIDFromField fallback. Group-reader rows should resolve their reader and timezone, and a group's external_data should receive the mapped timezone. A second run with an empty prefix should give the same results as before.